A macro defined inside one branch of a preprocessor conditional is still substituted in the opposite branch, where it is not defined. For example, `#define X` under `#ifdef W` gets expanded in the `#else` part. This applies to both simple and function-like macros and produces C# that quietly misrepresents the source. Such uses should be left as written and flagged with the usual TODO note. A zero-parameter macro called with an argument should also be left untouched.

When the converter replaces a macro in a line, it only looks closely when the macro's list holds more than one entry. That is the redefined-or-undefined case, and there it asks `TryGetSingleActiveMacro` for the active definition. A name with exactly one definition is substituted directly, even if that single definition is no longer active because its conditional branch has closed. So a use in `#else` picks up the value from the `#ifdef` branch. The fix is to also route a list containing an inactive macro through the careful path. In both the simple and parameter lookups, the condition becomes "more than one entry, or any entry not `IsActive`". The existing fallback then probably emits the "defined in a preprocessor conditional and cannot be replaced in-line" TODO. I prefer this to special-casing branches elsewhere because it reuses the message and handling that already exist.

While in `AddSimpleMacro`, I will move the self-reference renaming ahead of the duplicate check. Today the stored value carries the `DorbevoTempFlag_` suffix while the incoming one does not, so an identical redefinition probably compares as different. Separately, the argument-count match for function macros needs another look so that `F()` invoked as `F(2)` is not expanded.

Tests should pin down several things. For the `#ifdef W` / `#else` case, the output keeps `#if W`, places the TODO line before the use, and leaves `X` or `SQ(2)` unexpanded. The simple case must also emit no constant. `#define F() 1` followed by `y = F(2);` must come through unchanged. The existing expansion cases must keep passing.